The loader test and the screens test each build an AdvancedLevelInfoScreen by hand, and the copies have drifted: the screens test never sets the play button. Both tests should get the screen wired the same way as in the editor, so the fixtures cannot drift again.

LoaderTest builds the level info screen inline. It wires controlsTilt, controlsButtons and playButton as child objects, and adds Text components for achevmenText and starsText. The screens test's levelInfoFlipsTheControlsSettingAndShowsTheCounts does nearly the same thing but skips playButton. That leaves the field unset in that test, and anything in the screen that touches it could fail there or behave differently from real use. The two copies differ only in playButton.

I'll move the setup into one internal static helper in ScreensTest, next to the existing child helper it relies on. It will set all five fields, and both tests will call it. ScreensTest is already referenced from LoaderTest for child, so it is the natural home, and a separate fixture class isn't worth it for one method. Once the setup leaves LoaderTest, the UnityEngine.UI import there is probably unused and can go. The screens test should still click whichever control matches the current tilt setting and check the counts. With playButton now set, that test also runs against a fully wired screen.